Several local variable names in the language manager mislead the reader. In the country-code lookup, the value found for the system language is called a "key" although it is the looked-up country code. In the text-table loader, the parsed JSON is named as if it held languages, but each entry is one text id with its per-language strings. In the refresh loop, a local is named in PascalCase like a type. I want clearer, conventional names so the code reads as what it does, with no change in behaviour, as part of a wider naming cleanup.

GetCountryCode reads the saved code from PlayerPrefs under deviceSavedCountryCodeKey. When that value is empty, it looks up Application.systemLanguage in GlobalProperties.COUTRY_CODES. If the lookup succeeds, it saves the found code and returns it. The out variable is named key, but in that lookup the system language is the dictionary key and the variable gets the value: a country code. A reader can easily think it is the PlayerPrefs key. I will call it systemCountryCode, which says where the value comes from and what it is.

InitLanguageStrings casts the parsed GSJson to a dictionary named tmpLanguages and loops over tmpLanguage. Each entry's key is a text id, apart from the "_id" record id it skips. Each entry's value is a dictionary holding that text in KR, JP, CN, TW and EN. So the outer object is a table of texts, not a list of languages, and the "tmp" prefix adds nothing. textTable and textEntry fit the data better. In LanguageChangeHasOccurred, the loop variable LocalizedTextObject is PascalCase, so it looks like a type or property next to LocalizedText. I will rename it to localizedText.

I am keeping this strictly to renames. The loader does the same cast to a string-object dictionary five times per entry, and that could be hoisted into a local. The COUTRY_CODES name is misspelled too. But the cast is a structural change, and COUTRY_CODES belongs to GlobalProperties, so renaming it would touch other code. Both fall outside a naming pass that should be obviously behaviour-neutral. Mixing them in would make review harder.

No edge cases move. An empty saved value still counts as never chosen and is filled from the system language. The "_id" entry is still skipped. AllLanguageDict is still replaced as a whole, so keys from an earlier load do not survive. Every renamed identifier here is a method local or loop variable, so nothing outside this class can refer to it and no callers need updating. The wider cleanup renames members in other classes, such as the free-play ad key constant, the double-coin method and the AdMob unit lookup. Those renames need every reference updated, including the tests that read the free-play PlayerPrefs count. That is separate from this file.

Since behaviour must stay identical, the existing tests should pass untouched. If coverage is thin, a useful test would clear the saved country code, set a system language found in COUTRY_CODES, and check that GetCountryCode returns the mapped code and persists it. A second test would load a small JSON table with an "_id" entry and check that each language dictionary has the other ids and leaves out "_id". A third would raise a language change and confirm that every LocalizedText in the scene is refreshed.